Barcode lookup currently resolves short scanned codes, like "45678" or a lone "*", to a member by matching the tail of a card number. This produces false matches for unrelated short inputs. Only codes as long as a full card number should fall back to last-digit matching; shorter codes should find nothing.

In BarcodeLookup, a scanned code is first tried against the interface table as-is. It is then tried against the main tables with asterisks stripped. If neither finds anything, the code falls through to a fallback that matches against a card's last digits. That fallback runs for any length, so a five-digit fragment like "45678" lands on member 1004. Even "*", which is empty once stripped, goes into it. I'll leave the fallback in place and only gate it: when nothing is found and the starless code is shorter than RfidMinimumLength, return early.

Checking length after removing "*" matters. Otherwise the star inflates the count. In the tests I replace the "45678" expectation with a full-length code, "9912345678", which still resolves to 1004 through the tail match. I also add null assertions for "45678" and "*". Exact lookups such as "0012345678", "USU7" and "*7" must keep resolving, since they succeed before the fallback is reached.